The IFC type names in the run import code are opaque. HD96, HD48, EP1, XEP and Full_Ifc say nothing about chip geometry, and the product types use names like Target_96_No_Reservoir. Rename them so each IFC type states its samples × assays and chip family, and each product type has a short clear name. Run files and mapping configs should then read unambiguously.

TableFormat's GetFileLayout switches on IfcType. HD96 maps to 96 assays with the amplification table at line 46113. HD48 and EP1 both map to 48 assays with the amplification table at line 11553, and a comment says EP1 shares HD48's layout. XEP has 192 samples × 24 assays, which is 4608 rows. The layouts themselves are fine. Only the identifiers are the problem.

Elsewhere IfcMappings refers to Full_Ifc for the Target96 configuration, so that member is also going away. I am not sure whether Full_Ifc was its own layout or just another name for the 96×96 chip. Matching the IfcMappings lookup to Ifc96x96_136x suggests the latter, but I should check. The new names are Ifc96x96_136x, Ifc48x48_113x, Ifc48x48cs_124x and Ifc192x24_169x.

In this file I only rename the case labels and update the comments that mention the old names. The line numbers and counts stay untouched. The enum, the IfcMappings switches and any config/ifcmappings.json entries also need the new names. That includes PlateSplitType.NoSplit becoming None. Run files that carry an IfcType header value are parsed with Enum.TryParse, so old files using the old names will probably fail to parse. That needs a look.

A test should build run files for each of the four types. It should then check that the data, raw and amplification tables are read from the expected start lines with samples × assays rows, and that Ifc48x48cs_124x matches Ifc48x48_113x.